The studio's File > New > New Object menu does not reflect whether its commands can run. With no current connection, the table and other object entries still look enabled, and the UDF entry shows even though it should never appear. The menu should show each command's current state whenever it opens, so users are not offered actions that cannot run.

The New Object popup under CRFileNew in CRFileMenu holds items named after their commands, such as Database.CreateNewTable and Database.CreateNewUdf. Their Enabled and Available state is probably fixed when the menu is built, or refreshed only on some other trigger, not when the submenu opens. So the entries do not follow changes to ServiceManager.Connections.CurrentConnection. The fix is to re-query each command's state when the dropdown opens. I prefer that over subscribing every item to connection-change events: it keeps the menu correct whatever changed the state. The UDF command should report itself as never available, so its item stays hidden. Where this update hook belongs in the menu-building code still needs a look.

The test starts the real studio and opens the popup with no connection. It asserts that the table item is disabled and the UDF item is not Available. It then closes the popup, sets a DataConnection over an OpenConnection, and reopens it. This pins down that state is read on each opening, not cached from the first.